Killing the Sea Leviathan is meant to pay a one-time $350 bonus, but the kill path credits it twice: once through the game's money manager and once as the player's local bonus. A solo host should end up exactly $350 richer, with one gun token saved.

When the boss dies, the kill path increments GunTokens. It then adds 350 to localPlayerBonusMoney and also calls MoneyManager.AddMoney(350, Player.LocalPlayer, Currency.Money). For a solo host, both routes probably reach the same displayed balance, so the bonus lands twice. The lobby reward for a "leviathan_" key has the same shape with 500. Patching each site separately would leave the rule duplicated, so I want a single AddLocalPlayerOnlyMoney used by both. It pays through MoneyManager for a solo host and otherwise records the amount as this player's local bonus. Whether a client session reports itself as non-solo correctly still needs a look.

The test has to reach a real kill rather than fake one. It starts with money at 100 and a saved profile that owns scuba_kit with the earlier events done. It probably opens the nest with the X key and the long wait, then switches to the knife. Before each of six swings it teleports onto Reelbound_SeaLeviathan. It then pins the "SEA LEVIATHAN SLAIN!" notification, a UI balance of exactly $450, and GunTokens saved as "1". A doubled payout would show a different total and fail.